On Mono, choosing Kilépés from the reminder's tray menu and confirming with Yes does not end the program: the process keeps running and the tray icon stays. Confirming exit should close the program fully and remove the tray icon, so a later login start does not find a stale copy still running.

When the user confirms the question, KilépésToolStripMenuItem_Click just calls Application.Exit(). On .NET the tray icon is part of the form's components and gets disposed along with the form. Under Mono, NotifyIcon1 is probably not held in the form's components, so nothing disposes it at exit. It is left to its finalizer, and that blocks the exit. The process hangs and the icon lingers. The smallest fix is to call NotifyIcon1.Dispose() right before Application.Exit(), on the Yes branch only, so that saying No leaves the icon in place. Disposing an icon that .NET would dispose again later should be harmless. I'll add a comment explaining the Mono reason so nobody removes the call as redundant.

The test should start the exe through My.Application in its own AppDomain. It waits until the form has loaded and hidden itself, then clicks Kilépés and presses Yes in the message box. It checks that the program's thread finishes within the timeout and that the NotifyIcon's Disposed event fired.